While the camera preview runs, every new frame replaces the picture box image without the old one ever being freed, so memory and GDI handles keep growing. The image is also set from the capture thread. The preview should stay stable during long sessions and update safely on the UI thread.

Today videoCaptureDevice_NewFrame runs on AForge's capture thread for every frame. It clones eventArgs.Frame, which is correct because AForge reuses the buffer, and then assigns the clone straight to imgCamera.Image. Nothing disposes the bitmap being replaced, so each frame leaks a GDI+ image until the finalizer eventually runs. Touching a WinForms control from a non-UI thread is also wrong, and it can race with painting. I still clone on the capture thread, but then marshal the rest to the UI thread with BeginInvoke. I pick that over Invoke so the capture thread never blocks on the UI and cannot deadlock when the device is stopped from the UI thread. On the UI thread I swap the image in and dispose the previous one after the swap, so the control never paints a disposed bitmap.

There is an edge case once signing has switched to a file, which is when blnSignedByFile is set. A frame already queued could overwrite the picture that was loaded from the file and then dispose it. So in that case I dispose the incoming frame and leave the current image alone. Another risk is that BeginInvoke throws if the handle is gone during form close. The shutdown path still needs a look to make sure the device stops before the control is destroyed. A test should run many frames and confirm that the process's GDI object count stays flat. It should also check that a file-loaded signature image is never replaced or disposed by a late frame.